The diagnostic test suite has nothing for the DIA-07 behaviour: re-running the host-interface export of a single document from the system menu. Nothing checks that an internal movement document whose export rows were lost can be exported again. Nothing checks that a shipment line is held back while the shipment is open and exported with its outbound document once closed. Nothing checks that a non-existent document, or an inbound document with a reception it lacks, is refused with its message and nothing exported. These paths move data to the host, so a regression there would go unnoticed. I want end-to-end tests covering all three cases.

The suite already has a pattern for driving pages through a `Navegador`. `EnOtroDominio()` guards each test, and helpers like `DatosMovimiento.ConTarima` seed a warehouse, a pallet and a signed-in browser, then clean up after. The existing tests end with the date-filter checks (`FechasRechazadas` against `BtnAplicaFiltro`). Nothing exercises the per-document interface pages reached from `men_IndexSistema`. Each of those pages takes a document id in `txtDocumento`, plus for some kinds a second field, and all three tests need to open one. So I'll write one small shared helper. It navigates by menu text, asserts no server error, and accepts the form with `txtDocumento` plus any extra field/value pairs. Going through the menu rather than a hard-coded URL also checks that the links are actually there.

For the internal movement case I need a real document, so I produce it the way a user would. Inside `ConTarima(4600, "U4", ...)` I insert a `MotivoAjuste` 4600 and delete it in the cleanup. Then I run `mi_Ajustes.aspx` on warehouse 4600 with a quantity of 4 and expect the message naming document U4M1. To simulate the lost export I delete U4M1 from `MovimientoInternoExportacion` and `DoctoMovtoInternoExportacion` through the same `DB`. After that I run the interface and assert the success text, the header's `IDBodega`, and the line's product, quantity and motive. Those export tables go through `DB`, not a separate interface connection. That is an assumption about where they live that I still need to confirm.

The shipment case needs the interface database, so I open a second `DBNew_Class` with `TipoDB = "strConnInterfaz"`. I'll lean on `DatosSalida.Embarque` and `DatosSalida.BorraEmbarque` for shipment U4EMB, warehouse 4610 and user U4EMBUSR, and clean both databases before and in a `Finally`. A failed run must not leave rows that break the next one. First I run the interface while the shipment is open and expect "el embarque no se encuentra al menos cerrado" with zero exported headers. Then I set `DetalleEmbarque` to state 7 and mark the 10 pieces as picked and loaded. Now I expect success, a header with the outbound type and destination, and a detail carrying `IDEmbarque`. If success is missing, I'll put the `showErrorScript(...)` snippet from the page into the assertion message. That way the actual refusal reason shows up instead of a bare false.

For refusals I loop over cases held as string arrays. Each holds the menu text, the document, the expected message, and optional extra fields picked up with `Skip(3)`. The cases are a missing inbound document, an existing inbound U4DI1 with a non-existent reception, a missing shipment, and a missing movement document. U4DI1 probably comes from the `ConTarima` seed, which I should verify. Afterwards no `DocumentoIngresoExportacion` row may exist for U4-prefixed ids. The table is queried through `DB`; whether it lives there or in the interface database needs a look.

A few edge cases matter here. The helper has to tolerate an empty extra-field array, which is the plain case. The shipment test reuses the same browser across two runs, so the page must reset between posts. And the "open" check must fire before any partial export, which is what the zero count pins down.

The tests should pin down the exact refusal texts, the success text, and the columns that reach the host tables. They should also confirm that nothing is written when a document is refused or the shipment is still open.